Line2 lacks two conveniences that neighbouring geometry types have. I can't rotate a line about the origin without passing the origin myself, and I can't put a parallel copy into a Line2 I already hold. I want a Rotate(angle) overload and a CreateParallel overload that fills an existing line, so callers can treat lines like points and polygons.

Line2 today has Rotate(center, angle), which turns both endpoints through Vector2.Rotate. It has CreateParallel(distance), which returns a new line offset to the left. Poly2 already has Rotate(angle) about the origin, and Vector2 is getting the same overload. So Line2 is the odd one out. For the origin case I just forward to Rotate(Vector2.zeroVector, angle). That way it inherits whatever sign convention Vector2.Rotate uses, which is now clockwise like Matrix4, rather than carrying its own copy of the trigonometry.

For the parallel into an existing line, I build it with the current CreateParallel and then CopyValuesFrom it into result. The offset rule then lives in one place. This still allocates a temporary line, but it doesn't duplicate the maths. Because the new line is computed completely before anything is copied, passing the line itself as result is fine.

Tests should check three things. The result overload must match the returned line, including when it is given this. Rotate(angle) must equal Rotate(zeroVector, angle). A quarter turn must match Poly2.Rotate and Vector2.Rotate.